Several test classes repeat the same boilerplate. They build the app's service collection with the same logging and common-services registrations, and they grab an unused loopback UDP port with the same inline socket trick. The copies can drift apart from how the app really composes its services. They also clutter the tests, which should only read as their scenario. The tests need one shared way to get both.

Right now the simulator test's StartXPlane opens a UdpClient on loopback port 0 and reads the bound port before launching the XPlane process with "--port". The NTP failure test does the same. StartXPlane also creates a ServiceCollection and calls AddApplicationLogging and AddCommonServices, and the sign-in and start tests do that too. I'll move both pieces into the existing static TestData class as AppServices and FreeUdpPort. A base test class is an option, but these tests already have different fixture setups, and a static helper fits how TestData is already used. Once the helpers exist, the System.Net and System.Net.Sockets usings can leave this file. In StartXPlane I'll also cast settings to Fake once and keep it in a local, instead of casting for each answer.

The port helper behaves as before. The client is disposed before the port is used, so there is still a small chance another process grabs it. The NTP test depends on nothing listening on that port, and that assumption doesn't change. AppServices returns a collection the caller can keep adding to, because StartXPlane and the sign-in test register their settings afterwards. The start test, which resolves every registered service that is not an open generic type, effectively checks that the shared composition stays complete.